Every time a photo is taken, the capture camera is left rendering into an off-screen render texture, and that texture is never freed. Repeated photos pile up leaked GPU textures. After each photo the camera should draw to the screen again and nothing should stay allocated.

In CaptureScene's coroutine, the code waits for the end of the frame and then creates a full-screen RenderTexture with no depth buffer. It assigns this texture to the quad camera's targetTexture, renders, and reads the pixels back. At the end it only clears RenderTexture.active. Because the camera keeps rt as its target, later frames go into an orphaned texture. Because rt is never destroyed, each photo leaks one allocation. The coroutine ends straight after the permission request, but the bytes are already taken, so the callback never needs rt. That makes the end of the coroutine a safe place to reset camera.targetTexture to null and Destroy(rt). It is simpler than releasing the texture inside the callback, which may never fire if permission is denied.

The same pattern is probably in the GameSelect and GameSelectPuzzle capture paths, and in those the temporary Texture2D from Capture should also be destroyed once encoded. They need the same fix. The comment above the allocation should stop saying the texture is left in place. A test should take a photo, deny permission, and then check that the camera's targetTexture is null and that no live RenderTextures remain.